The branch/item sales report undercounts sales amount. When a row has no sales-order amount (so_amt is NULL), the whole row's contribution, including its POS sales, drops out of the so_amt total. Rows with only POS activity should still count toward sales amount.

The query builds so_amt by summing A.so_amt + A.pos_amt - A.pos_ret_amt per row. In SQL Server, any NULL operand makes the whole expression NULL, and SUM skips NULLs. So a row that has POS sales but a NULL so_amt quietly contributes nothing. The outer ISNULL only catches the case where every row is NULL. The so_qty column right above already avoids this by wrapping each term in ISNULL(..., 0), so the amount column is simply inconsistent with it.

The minimal fix is to default A.so_amt to 0 inside the sum. That lets POS-only rows flow through. pos_amt and pos_ret_amt stay unwrapped. If they can also be NULL, the same loss would occur, so it's worth checking the source table's nullability. Wrapping them too would mirror so_qty. A test should include a row with NULL so_amt and nonzero pos_amt and check that so_amt equals pos_amt minus pos_ret_amt.